When OK is pressed in the state picker while Shift alone is held, the picker behaves like Control: it clears the chosen state's draft flag, and it also turns on grid forms for MA, NY and PA. The grid switch is surprising. Shift should do nothing special, and only Control should clear the draft flag.

Right now the OK handler first sets useGridsForForms to true and then reads ModifierKeys. If Control alone is held, it sets useDraftForms. If Shift alone is held, it sets useDraftForms too, and it also sets useGridsForMA, useGridsForNY and useGridsForPA. The state branches below then use useDraftForms to clear the static draft flag on PDFGenerator for the chosen state only. So Shift is a hidden second meaning packed onto one key. I want to delete the Shift branch outright rather than remap it to another key, and fix the comment so it says only Control on its own counts. Control+Shift still matches neither test, so it leaves the flags untouched. Whatever else reads the three per-state grid fields probably needs a look to check that nothing depends on Shift setting them.

In the tests, the "choose" mode now presses OK a second time with no modifier held instead of Shift, and it no longer checks New York. Choose always logs the draft flag. The test should pin that Control clears IsDraftGA, giving "result GA, draft False". It should also pin that a plain OK afterwards still reports GA with draft False, so the flag stays cleared across pickers.